The family invite screen is out of step with how invites now work in the cloud backend. Outstanding invites should be the current family's, not only those owned by the signed-in user. Revoking should go through the signed-in account. "Copy" should give the invitee the invite's token, which is what they now enter. The role picker should still list every role in order. Until the screen catches up, parents can't reliably see, revoke or share pending invites.

Today the view model builds its role labels by mapping RoleValues through UserRoles.ToWire. It loads invites with GetByOwnerAsync on the current user's Id, and that call throws when nobody is signed in; the catch logs the error and leaves the list empty. Revoking calls DeleteAsync on the repository with invite.InviteId. Copying checks the status against FamilyInviteStatuses.Pending, then copies InviteLink, falling back to Code. The invite model has moved on: an invite has an Id, a Token and a string Status, and a family's invites are listed as a whole rather than per owner. So every one of these call sites needs rewriting against the new shape.

I'll list with ListForCurrentFamilyAsync, which no longer dereferences CurrentUser, so the null-forgiving access and its comment go. Revoke goes through _auth.RevokeInviteAsync(invite.Id) rather than a raw delete. The row still leaves Outstanding whether or not that succeeds, and a failure is only logged. Copy now compares Status to the literal "pending" and copies Token alone. With no link left to fall back from, an empty token still means nothing is copied. Role labels become role.ToString(), in the same order as RoleValues, so a picker index still maps straight to InviteRoleIndex. The visible text will probably differ from the old wire strings. I should check that the backend really sends "pending" in lowercase.

Tests should pin these things down. Loading fills Outstanding from the family listing and only clears it once the fetch returns. Revoke passes Id and removes the row even when the call throws. Copy ignores any invite that isn't "pending" and any empty token. RoleLabels stays the same length as RoleValues and in the same order.